When a new attendance form opens, the general observation can carry over from whatever was last left in memory instead of starting blank. Also, the warning about saving a future appointment with zero value should depend on what the user actually typed in the value box.

Load already resets the shared static fields fPendencia, ObsPend, fStatus, sNomeRespSolu and CodRespSolu, but it never resets fObsG. The comment near Close says so outright: fObsG is cleared only after a save, so a form opened after any other path starts with whatever fObsG holds. The simplest fix is to clear fObsG in Load next to the others. The post-save clearing stays as it is, and I'll update that comment to say Load clears them too.

In the future-appointment check, the test uses string.IsNullOrEmpty(fValorAtendimento). That field is probably not yet filled from the text box at that point, or still holds an earlier value. I'll read TextValorAtendimento.Text directly, since that is what the user sees. Tests should cover two things. A form opened after one that was closed without saving should show an empty observation. A future date with an empty value box should raise the "valor zero" prompt, and a filled box should not.